The earned-value export routine that builds the Excel sheet is hard to read and maintain. The output array is called data2, the indented label is built through variables named tmp and tmp1, and a second worksheet variable, ws2, is only an alias for the sheet just created. The loop increment is written as i = ++i, which is confusing. I want this code tidied so the names say what they hold and the loop reads plainly. The exported sheet must stay exactly the same: same 29 columns, same indented labels, same header row, same autofit.

The method fills a numrows by 29 object array, one row per EVList entry. Column 0 holds the level label, indented two spaces per level below LevelNum 1 and prefixed with an apostrophe so Excel keeps it as text. Columns 1 through 27 copy the remaining fields, and column 28 repeats Level without the indent or apostrophe. The whole array goes into the sheet in one range assignment sized from GetUpperBound plus one. After that a row is inserted at the top, the headers are written into row 1, and the columns are autofitted.

Nothing here is broken. The problem is readability. data2 has no data1 beside it, tmp and tmp1 do not show which is the indent and which is the label, and ws2 is assigned straight from workSheet and then used for the insert, header write and autofit as if it were a different sheet. A reader has to check that it is the same object. The loop header i = ++i does work, since it assigns the pre-incremented value back to i, but it looks like a mistake and hides a plain increment. I plan to rename data2 to data, tmp1 to label and tmp to indent, change the increment to i++, and drop ws2 so those three operations use workSheet directly.

I could also fold the indent into a single expression, or read EVList[i] into a local to shorten the 29 assignments. I am keeping this to renames and removing the alias. The column order has to stay in step with the headers array, as the existing comment says, and the smaller the change, the easier it is to confirm that no column index moved. Rewriting the assignment block would make that harder to check at a glance.

Edge cases stay exactly as they were, because none of the logic changes. The string constructor still throws if LevelNum is below 1, since (LevelNum - 1) * 2 would be negative. I am only renaming the variables around it and not adding a guard, because that would change behavior in a tidy-up. The range bounds still come from GetUpperBound(0) + 1 and GetUpperBound(1) + 1, now read on data. The header insert still runs after the data write, so the data still ends up starting on row 2.

Nothing else should need to change. data2, tmp, tmp1 and ws2 are probably local to this method, but I still need to search the rest of the method for any other use of them before renaming, or the build will fail. The COM release and visibility code after AutoFit may mention workSheet or ws2. I need to check that nothing there still refers to ws2 once it is gone.

To verify, I will export the same project before and after and compare the sheets cell by cell. The header row must match. The Breakdown column must keep the same indentation with no visible apostrophe, and the final column must hold the unindented level. The row count must equal the number of EVList entries, with no row skipped or doubled by the loop change. Any test should also cover a list with a single entry and a list with several levels.